When a key door or door sits on the edge of the level grid and faces outward, the game crashes as the level starts. It tries to mark a ghost path cell outside the grid. Edge doors facing out should just work, because editors place them there when they build levels.

KeyDoor marks the cell in front of it in level.ghostPathMap with 10001, based on rotation. Case 0 uses x+1, case 1 uses y+1, case 2 uses x-1 and case 3 uses y-1. None of these indexes is checked. A door at x 0 with rotation 2 reaches index -1 and throws. The level's own pass over the grid does the same thing with 10000, for doors and for key doors, in two switch blocks. Its comment even says the index is not bounds-checked. All three places need the same fix, or the crash only moves somewhere else.

I'll guard each write so it stays inside the grid: less than width or height on the positive side, zero or more on the negative side. If the neighbour is off the grid, I skip the write and the door marks only its own cell. I prefer this to clamping the index, because clamping would mark the door's own cell or the wrong cell. It also lets the editor keep allowing outward-facing edge doors instead of banning them. The test should place an escape door at (0,2) and rotate it to 2. Then it should start Try mode and check that the game mode comes up with no exception.